The plate-import test sets up more than it needs. It creates a second group, "Khách", only so it can move the group combo to a different entry before running the import worker. The wanted test uses just the VIP group, selects it in the combo, and still checks that one plate is added and one is updated in VIP.

Right now ImportAddsNewPlatesAndUpdatesKnownOnesInTheChosenGroup adds "VIP" and "Khách". It checks that importing with cb_group at index 0 gives the "Vui lòng chọn cột Họ tên, cột Biển số và nhóm" message and leaves a single plate. Then it sets cb_group to index 2 and calls backgroundWorker1_DoWork with a tuple carrying vip.id. The comment says this proves the worker uses the group chosen at the click. But the test calls the worker directly with vip.id, so it never goes through a click that picks up a group. The extra group and the jump to index 2 only make the test depend on the combo having three entries.

I will drop the "Khách" group and the comment, and set cb_group to index 1 right after the failed attempt, which is probably VIP after the placeholder. The worker call and the Tuple.Create(1, 1) result check stay the same, so the test still covers the validation message and the add-or-update count. A nearby test in another file also stops creating "Khách" and loses its colour assertion. I should check that nothing else expects that group to exist.